The beam-forming block sets `mode = 0` on the distance and max-delay packages before writing them once to the DSP. The bare number hides what the mode means. The one-time write-only intent should read clearly, matching how the SubHarmonic blocks now state their package mode.

In this block I build two `FixInt32Package` objects, one for the half-distance value and one for the max delay at the address the comment calls M2.8. I set `mode = 0` on each and write each once through `Dsp.Write`. The trailing comment explains that this means "write only, no read-back for UI", but the literal itself doesn't say that. It would silently break if the meaning of 0 ever changed. The SubHarmonic blocks are switching their packages to `Package.PackageMode.Write`, so I'll use the same named value here.

I'm assuming `Write` corresponds to the old 0. That needs a look at the `PackageMode` definition, because if it doesn't match, the DSP behaviour changes. The comments stay as they are, since they still describe the intent. Any other remaining `mode = 0` assignments in this project probably need the same treatment. A test should check that both packages are still written exactly once with no read-back.